The combo UI hooks into and out of NPCEventMaster.OnNPCDamaged by wrapping its handler in an explicit System.Action delegate. This is verbose, and the codebase is being cleaned of such redundant ceremony. The subscription should read plainly while behaving exactly as it does today.

In its setup, ComboUI subscribes OnNPCDamaged to NPCEventMaster.Instance.OnNPCDamaged by building a new System.Action<CharLife, GameObject>. In teardown it returns early if the instance is missing, and otherwise unsubscribes the same way. The explicit construction is redundant. C# method group conversion produces an equivalent delegate. Removal still works either way, because delegate equality compares target and method, not the delegate instance. So passing this.OnNPCDamaged directly to += and -= keeps behaviour identical, including the null guard on teardown.

The same kind of tidy-up probably fits the other event subscriptions and the casts on Instantiate results elsewhere in the project, since the generic Instantiate already returns the right type. I don't want to change semantics here. The handler signature must still match the event's Action<CharLife, GameObject>. A useful check is that the combo still counts Player-sourced damage, and that no handler remains attached after teardown, so it can't fire again on a later OnNPCDamaged event.